In SelectPointByNumber, the local names are confusing. The prompt result is called `pso`, which reads like a PromptStringOptions even though it is the result of GetString. The fetched point is called `descPt`. Rename both so the method reads clearly to the next maintainer. Behaviour must stay the same.

SelectPointByNumber calls doc.Editor.GetString with numPtOpts, which is a PromptStringOptions. It stores the returned result in a variable named `pso`. That name suggests the options object, not the PromptResult that actually carries Status and StringResult. When Status is PromptStatus.OK, the method passes StringResult to new PointsRepo().Get and stores the answer in `descPt`. If that is non-null, it casts it to Point and raises PointSelected. `descPt` hints at a "description point", which is unclear and does not match the (Point) cast. The mismatched names make the method harder to read than it should be.

I'll rename `pso` to `res` and `descPt` to `point`. I'll leave the logic, the null check and the cast exactly as they are. Both variables are local to this one method, so nothing else in the project needs to change. There is nothing new for a test to pin down. Any existing check that cancelling the prompt or entering an unknown number fires no PointSelected should still pass unchanged.